When zipping fails partway, for example because an entry or the archive goes past the size or entry-count limits and SharpZipLib throws, the output file is left open and locked. Whatever happens during writing, the zip stream and its underlying file should always get closed.

Right now the method opens a FileStream on dest_file, wraps it in a ZipOutputStream, writes each entry, flushes out_fs, and only then calls s.Close(). The existing comment says that closing the ZipOutputStream writes the central directory and also closes out_fs. Any exception before that point skips the close, so the handle leaks and the file stays locked. With Zip64 off, the comment notes that SharpZipLib throws rather than writing Zip64 records, so this is a realistic failure. I'm wrapping the body in try and putting s.Close() in finally, and moving that comment with it. I considered a using block, but the try/finally keeps the explicit Close and its comment, and the indentation stays untouched.

One edge case: on failure, Close still tries to write the central directory, and that could throw again and hide the first exception. The partial file also stays on disk, and the caller still needs a look to see how it handles that. A test should force an oversized or over-limit input and then check that dest_file can be reopened or deleted.